When a player joins an online game, their side is never set up. The game panel opens, but the board isn't in online two-player mode and isn't playing Black. Moves received from the opponent also get sent back out as if they were local. Both players need a consistent two-player game.

Right now OnConnectedToServer only swaps panels and shows desk.gamepanel. It sets none of the mode state on desk, so the joiner keeps whatever Pvp, bot, OnlineP and _who were before. I'll set Pvp true, bot false, OnlineP true and _who to "Black" on connect, then call ChangWhiteOrBlack on the Main Camera's desk component so the view flips. Doing this in the connect handler keeps it next to the point where the session actually starts. The start routine also has to change: it launches the bot when pic_unitWhite is set, so it should skip that when Pvp is on.

The echo comes from the receive path calling unit.WhiteQueen.toPoint, which treats every move as local. I'll clear desk.Send right after that call instead of changing toPoint for every other caller. A test should host a game, connect a peer and check that it plays White. It should then check that a move goes out as one line and that a received reply updates the history without being sent back.